Enemies and the hero do not agree on collision groups. The hero registers its shape and tests for platforms with one physics-group enumeration (ePhysicGroup, members like ePhysicGroupHero and ePhysicGroupPlatform). Enemy entities use a separate ePhysicsGroup enumeration with ENEMY, PLAYER and SOLID. Both are cast to plain ints, so "does this enemy touch the player?" or "is this enemy inside a solid?" only works if the two numberings happen to line up. I want a single set of collision groups used by every entity, so that hurting the player and being pushed out of level geometry work reliably.

This enemy sets `_shape._iGroup` from `ePhysicsGroup.ENEMY` twice, once when the shape is created and again after the resize in init. It hurts the player through `checkFirstRegisteredCollisionEx` against `Physics.ePhysicsGroup.PLAYER`. In the rising and movement code it resolves overlaps through `checkAllRegisteredCollisionEx` against `Physics.ePhysicsGroup.SOLID`. The hero, however, puts its `_dshPhysicShape` in `ePhysicGroup.ePhysicGroupHero` and lands on `ePhysicGroup.ePhysicGroupPlatform`. Because everything is reduced to `(int)` before it reaches the physics layer, the compiler cannot catch a mismatch. If PLAYER and ePhysicGroupHero have different values, the enemy's hurt check never fires. The same happens if SOLID and the platform group differ.

I'm standardising on the `ePhysicGroup` enumeration the hero already uses. I'm renaming its members to a shorter, role-based form: an enemy group, a player group and a platform group. I'm not keeping `ePhysicsGroup` and pointing the hero at it. Two enums with overlapping meanings invite this bug again, so I'd rather have one. Keeping both and writing a mapping between them would hide the problem instead of removing it. I'm mapping what the enemies call SOLID to the platform group. I need to confirm that whatever the old SOLID covered is registered under the platform group. Otherwise the push-out while rising would silently stop working.

The same edit applies to the other enemy files, the hero, and the new shrapnel entity. Any `using GE.Utility` that existed only for the old enum probably goes away. After that I should remove the old enumeration so no caller can compile against it. Tests should pin down three things. An enemy overlapping the hero calls `hurt` on it. An enemy moving into a platform gets pushed back out. A shape with `_bCollisionEnable` false is still ignored.